In the stage-select setup of the claw game menu controller, the counter that walks through the 42 flat stage slots (6 worlds of 7 stages) is called `newIndex`. The name reads as if it were tied to the "NEW" label that the same loop looks up, so a reader can mistake what it counts. It should carry a name that says it is the flat stage slot index. This is part of a wider naming cleanup across the game code. No behaviour should change: the same icons, roads, labels and stars must land in the same slots.

In the menu controller's setup, a single integer starts at zero before the nested world and stage loops. Inside the inner loop over seven stages, it indexes `stageSelectIcons_`, `stageSelectRoadIcon_`, `stageSelectNewIcons_`, `stageSelectStageNameLabels_` and the two-dimensional `stageSelectRankStars_`. It is incremented once at the end of each inner iteration, so it equals world*7 + stage, which the existing comment already spells out. The trouble is only its name, `newIndex`. Several lines further down the loop looks up "Label(NEW)" and fills `stageSelectNewIcons_`, so "new" suggests the variable relates to the new-stage marker. It does not; it is the running slot number for every per-stage array.

I'm renaming it to `stageIndex`. One option the code suggests is to drop the counter and compute `i * 7 + j` at each use. I'd rather not: that repeats the arithmetic at every array access, and the `7` literal in several more places. It would also reshape the loop when the goal is clarity only. A plain rename keeps the control flow identical and lets the comment above still read correctly. `stageIndex` matches the `stageSelect...` arrays it indexes and the comment's wording, "Index = world*7 + stage".

The edge cases are the ones the loop already handles, and they don't move. The `j == 0` branch still stores null into the road icon slot, and the road lookup still uses "Sprite" + (j - 1). The star loop still runs k from 0 to 4. The only thing to check is that every occurrence in this method is renamed, including the increment, and that no other local or field named `stageIndex` is already in scope here. A clash would either fail to compile or quietly shadow something, so the rest of the method still needs a look. Other files in this cleanup get similar local and field renames and are independent of this one.

Since behaviour is unchanged, a test is mainly a regression guard. After setup, slot 9 (world 2, stage 3) should hold world 2's "Stage3" object, and its road icon should be that world's "Sprite1". Every slot whose position within its world is 0 should have a null road icon, and all 42 slots should have non-null name labels and five stars.